Several names in the code say the wrong thing. In StorageManager.UploadPhoto the local buffer is called `png` but holds JPEG bytes. On Room, a setter that writes `currentState` has a name about players being ready. A callback parameter in GameManager has a typo. Renaming them to match what they hold or do keeps future readers from being misled. Behaviour must not change.

In UploadPhoto I call `EncodeToJPG()` on the camera photo and put the result in a variable named `png`. That variable is then passed to `PutBytesAsync`. The comment already warns that the bytes are JPEG even though the path ends in ".png". The variable name makes the mismatch worse, so I'm renaming it to `jpg`. I'm not changing the ".png" extension in the path. Other code or stored data probably relies on that path, so it needs its own look before anyone touches it.

The same cleanup covers two other names. `Room.SetPlayersAreReady(int)` only assigns `currentState`, so I'm renaming it to `SetCurrentState`. Every caller has to be updated; GameManager.StartGame is one. In `SendCurrentState` I'm also fixing the misspelled parameter `callback_oncCurrentStateSent`. These are pure renames. A compile plus one upload and one state transition should be enough to confirm nothing else moved.